When a list holds both zones and other grading elements, sorting it does not reliably put the zones in priority order. The ordering should hold consistently in mixed lists, with zones still ranked by priority in either direction. Code that relies on the zone order depends on this.

Right now the comparer ranks a pair only when both are Zone, by priority and reversed when orderByIncrease is false. Every other pair returns 0, including a zone against a non-zone. That breaks transitivity: two zones of different priority each compare equal to the same non-zone element. With such a comparer the sort can leave zones out of priority order once other elements sit between them. Some sort implementations can even reject it as inconsistent.

I'll keep the zone branch as it is and give the mixed case a fixed answer: non-zones come before zones. Comparing the two "is Zone" booleans gives exactly that, because false sorts before true, and it returns 0 when neither is a zone. The non-zone group then stays together and keeps the same position whichever direction the zones are sorted. The reference-equality early return stays. The comment needs updating to describe the new rule.

A test should sort a shuffled mixed list and check three things: the non-zones come first, and the zones follow in ascending priority, or in descending priority when orderByIncrease is false.